In the Mann-Whitney rank-sum test, large samples give a wrong U statistic, a wrong reported result and a wrong normal-approximation significance. The products of the two sample sizes overflow when they are multiplied as integers. Large inputs should give correct results.

The code works out q as n * p + 0.5 * (n + 1) * n - W, reports the smaller of q and n * p - q, and takes the normal-approximation standard deviation from Sqrt(n * p * (p1 + 1) / 12.0). n and p are probably integer counts. If so, n * p is computed in integer arithmetic before any double operand takes part. Once the product of the two sample sizes passes the integer range, it wraps around. That gives a garbage U, sometimes a negative one, and a wrong or NaN significance. In the first expression the 0.5 term is already double, but that does not save the n * p term, which is evaluated first on its own.

The smallest fix is to cast n to double at the start of each of the three products. The rest of each expression is then done in floating point. Widening to long would also work, but these values end up in double math anyway, so casting to double is simpler and consistent. m1 = n * 0.5 * p already goes through a double first, so it needs no change. A test should use sample sizes whose product exceeds the integer range and check that Result and Signif are finite and match a reference value.